The challenge VO's chapter, index, completion and in-progress properties can be set but not read back. That makes it impossible for the challenge menu to order items or decide how to draw them. The menu needs to read these values and tell whether a challenge has not been reached yet.

Today the VO declares private fields, but ChapterId, Index, IsCompleted and IsInProgress are write-only properties with empty setters. Anything assigned to them is thrown away, and no caller can read them. The menu is being rewired around ListView ItemData events, and its item handlers probably need these values to place a challenge in its chapter and to style it. I'm only giving getters to the four properties the menu needs, backed by _chapterId, _index, _isCompleted and _isInProgress. The other write-only properties stay as they are so the change stays small.

For the locked state I'm adding a derived read-only IsLocked, true when the challenge is neither in progress nor completed. I'm not adding a separate stored flag, because that could drift out of sync with the other two. There is an edge case: a challenge flagged both completed and in progress reads as not locked. A test should set each combination of the two flags and check IsLocked. It should also check that ChapterId and Index read back the values that were set.